The TalriliaDFace plug-in no longer builds against the current device-console service library. The card conversion helpers are not reached in the way this file calls them, and the ConnectionState name no longer resolves on its own. The plug-in needs to compile again, with card numbers packed and unpacked as before, so it can be loaded alongside the other vendor plug-ins and covered by the new plug-in tests.

Today the file converts card numbers with extension-style calls. When it builds traffic data it calls ConvertCardsToBinary on a one-element card array. When it writes an employee to the terminal it calls ConvertCardsFromBinaryStrings on the card IdentificationData and then parses each card as hex. These calls probably stopped resolving because CommonUtility's helpers are no longer callable as extensions. I'll call CommonUtility.ConvertCardsToBinary and CommonUtility.ConvertCardsFromBinaryStrings as plain static methods with the same arguments. That keeps the byte format unchanged, and the new tests already build card data that way. The other route, making the helpers extensions again, would touch shared code that other plug-ins and tests now call statically, so I'm leaving it alone. The Suprema plug-in gets the same static-call fix for ConvertCardsToBinary.

ConnectionState is probably defined in more than one imported namespace, so the bare name is ambiguous. A using alias that points it at Solmevel.PlugInManagement.ConnectionState fixes that without renaming each use, and the tests use the same alias. Other overrides in this plug-in still need a look. For example, the Suprema plug-in now has to override GetEmployeeSummaryInformations with a moreDetail parameter, and this class may need that too. A test should write an employee with a card and read it back, checking that the hex card value survives the round trip.